The in-zone progress bar for a parking spot never fills. Update is empty, so standing in a spot does nothing and no spot is ever completed or paid for. Payouts also go to the "Cash" preference key when they should go to "TotalCash". The wanted behaviour: while the player stays in the zone, the bar fills over about two seconds. A full bar completes the spot, pays exactly once into "TotalCash", and the next spot starts with an empty bar.

Right now Update is empty, so the Foreground bar only ever gets its fillAmount reset to 0. The reset happens in the branch that also hides the bar and clears y. WWait already does the reward work: it adds 100 to a PlayerPrefs key and to points, bumps y, shows the plus icon and calls SetParking. But nothing starts it from the fill side. The simplest driver is Update itself. While Foreground is active and onetimeMoney is true, I add Time.deltaTime / 2 to the Image's fillAmount, which gives about two seconds to full. At a fill of 1 or more I clear onetimeMoney so the coroutine can't start twice across frames, set parked to 1, and start WWait. I'd rather gate on onetimeMoney than check parked alone, because onetimeMoney is already meant as the one-payout guard.

WWait has to reopen the cycle once SetParking picks the next spot: fillAmount back to 0, parked to 0, onetimeMoney to true. Otherwise the second spot could never pay. The reset branch that hides the bar should also clear parked so the state doesn't go stale. The PlayerPrefs key changes to "TotalCash" on both the read and the write. Other readers of "Cash" probably need a look, since existing saved values under the old key won't carry over. A test should check three things: one 100 credit per full fill, no double credit while the coroutine waits, and an empty bar that fills again for the next spot.